Credentials that a user asks to have remembered only last while the app runs. After a restart the user has to type the password again. Remembered usernames and passwords should be kept per profile, so that credential sign-in can happen again automatically after a restart.

Today LoginLogicFactory builds a LoginLogic from the login data, action center, controller API, app settings, auto-login predicate and a certificates source. For credentials, ConnectCredentialsLoginHandler decides on auto-login from Provider.RememberMe and Provider.Credentials. Those live only in memory on the identity provider, so they are gone after a restart. The handler needs to read and write remembered credentials through ISecureStorage, keyed by the profile. That means the factory has to carry an ISecureStorage and a profileId and pass both through LoginLogic to the credentials handler. I am adding them as constructor parameters next to the existing ones rather than looking them up globally, which matches how certificates already flow in.

Whoever constructs LoginLogicFactory must now supply the storage and profile id, and those callers still need a look. The certificate and SAML handlers do not use the new arguments. A test should pin down several cases. Stored credentials with a password should allow auto-login. A successful login with RememberMe on should store the credentials, and with it off should remove them. A failed login should store nothing.